Unpublished articles are leaking onto public news pages. The per-type "popular" panels and the parent-category sidebar rank by view count without checking whether an article has been published. Looking up a single comment by its ID actually searches by the article ID. Requesting a detail page for an article ID that doesn't exist crashes instead of returning a not-found response. All of these should behave correctly.

The repository's type query filters `News` by `NewsType` and the parent-category query filters by `Newstype1.ParentsID`. Neither checks `Pubstates`, so a hidden article with a high `Counts` can reach the top 11 or top 14. I'm adding `Pubstates == true` to both predicates rather than filtering in the controllers, because the controllers only consume these lists and every caller wants published articles only. `GetTalks(int id)` matches on `NewsID`. That means a comment can't be fetched by its own key, and `SingleOrDefault` probably throws once an article has two comments. It should match `TalkID`. Separately, three detail actions call `GetNews(id)` and then increment `news.Counts` right away. A missing article therefore throws a null reference. Each of these actions should return `HttpNotFound()` before the count is touched.

For tests, I'll seed an unpublished "Xinzhi hidden" article. The "type" view data should exclude it, and so should the news-list "list" titles. The existing ordering and count expectations should stay the same. For comments, fetching by the first talk's `TalkID` should give back "talk 12".